When errors are reported while the error report mail is being built and sent, they can be lost. At the end of sending, the whole error list is cleared, and that includes entries that arrived after the report was taken. Errors that come in during sending should stay queued for the next report, and taking the copy should not race with other threads adding errors.

Right now the report path deep-clones `_errors` into `ers` without taking any lock, builds the message from that copy, calls `Utilities.SendMail`, and then calls `_errors.Clear()`. The comment says the copy exists so that errors added during sending are not iterated. But `Clear()` wipes everything, so anything appended between the clone and the clear is dropped without ever being mailed. The clone can also run while another thread is appending, because nothing serializes access.

My plan is to take the clone under `lock (_errors)` and, after the mail call, to remove only `ers.Count` items from the front with `RemoveRange(0, ers.Count)`, also under the lock. This relies on new errors always being appended at the end and on nothing else removing items in between. The add path probably needs to lock on the same `_errors` object too, and that still needs a look. Another option is to swap in a fresh list. That would change the object other code locks on, so trimming in place is simpler. A failure before the mail call still keeps everything. A test should add errors during the send and check that they survive into the next report.